Two comments in Module1 say that some factory classes' members are "outside the first commit". That phrasing refers to repository history and means nothing to someone reading the code now. It also gives no account of where those members actually live. The comments should instead describe the present structure of the code, so that readers understand why these factories and objects behave the way they do.

Module1 hands out factories through methods such as GetFactoryD7CC0F55 and GetFactoryDF95A2F4, each of which passes its own factory type's CreateInstance to CreateFactory. The last two, GetFactory9070C876 and GetFactoryF96F24D6, pass the shared CreateClassInstance instead. CreateObject builds an object that answers only the interface id it was created for. Two comments explain these choices by saying the classes' members are "outside the first commit". That wording describes version-control history rather than the code. It will drift out of date, and a reader cannot act on it.

The accurate statement, in terms of the code, is that those members are not in this module. I will reword both comments that way and leave the explanations that follow them unchanged. These are the note above the last two GetFactory methods and the summary on CreateObject. No behaviour changes, so there is nothing new for a test to pin down, and the build is the only check. Other files probably carry the same history-based wording. They still need a search for phrases like "first commit" so the terminology stays consistent across the project.